The New Mexico tax setups use values that don't match the current enums. The standard allowance prompt and the Flat % prompt both use a generic calculation timing, so they don't show or hide correctly based on the filing status prompt. The Workers Comp Assessment Fee uses a generic "Other" tax type. These should match what the status-dependent prompt handling and the tax classification expect, consistently across the NM year setups.

Right now both prompts that depend on newStatusPrmpt set PromptWhen to pbPromptWhen.Calculation. One is the standard allowance prompt, whose AssocValue is mStdAllow and which is tied to statuses X and L. The other is the Flat % rate prompt, defaulting to mDeftSupRate and tied to L only. Both still set DependentsOnPrompt and DependentsOnValuesArray, but with Calculation as the timing, the dependency on status values probably has no visibility effect. The fix is to give each prompt a timing that says how it reacts to the status. The standard allowance prompt uses pbHideWhenValue. The Flat % prompt uses pbHideWhenNotValue, so it appears only when the status is L. I'm keeping the existing dependency arrays and switching only the timing. Changing the arrays would alter which statuses drive the prompts.

The Workers Comp Assessment Fee moves from pbTaxType.Other to pbTaxType.pbOtherEntityTax. The same edits are needed in the NM 1801 and 2001 classes. The 2001 class has only the Flat % prompt at this spot, so only that one changes there. A test should pin down that Flat % is visible only for status L, that the allowance prompt is hidden for X and L, and that the fee reports the new tax type.